Reader handover to the room-status screen is inconsistent. On load the card reader and staff-card reader are activated one way. When a room window closes, the card reader is reactivated a different way. Both paths should put the readers back into the same state, so card reading behaves the same after either one.

Right now the room-status view model hands the readers over in two places. At the end of loading it calls StartReadingCardMode and then StaffCardHandler.SetReadMode(this). ResumeReaders, which runs after a room window closes, calls ActDllHandler.SetReadMode(this) plus StaffCardHandler.SetReadMode(this). So the card reader is resumed through a different call than the one used at startup. Whatever StartReadingCardMode sets up beyond ActDllHandler.SetReadMode is probably skipped when a room window closes, and that would leave card reading in a different state than after load.

I'll make ResumeReaders the single place for this. It will call StartReadingCardMode and then StaffCardHandler.SetReadMode, and the load path will call ResumeReaders instead of repeating the two calls. The doc comment should say it covers both load and window close. I still need to check that StartReadingCardMode is safe to call again while a mode is already active. A test should check that the reader state is identical after load and after closing a room window.